The anonymous-record types behind the annotated synthetic events have opaque names like ajd, ajf and aje. That makes the event union, the float comparers, the simulation code and the tests hard to read. They should have descriptive names, and the test helpers should use those names so everything still compiles.

Today the AnnotatedLag helper in the comparison tests builds its lag event with an object of type ajd<int, int, LagChangedEvent>. That type holds afterFloat, beforeFloat and an event, and nothing about the name ajd says so. The same goes for the sibling record of the same shape and for aje, which pairs an event with numActivitiesAfter. I'm renaming the records to say what they carry: FloatChange, DurationOrNameFloatChange and EventWithActivityCount. I'm also renaming the comparers cfd and cfe to compareBeforeFloats and compareAfterFloats. Inside them, the other item's float now goes in a local named otherFloat rather than one that reuses the field name. None of this should change behaviour. The fields and their order stay the same.

This test file only needs its constructor call changed to FloatChange. The test AnnotatedEventsCompareByTheirRecordFieldsInNameOrder should keep pinning the comparison order: afterFloat, then beforeFloat, then event. Every other reference to the old names, including the simulation builders, still needs a look so nothing is left pointing at ajd, ajf or aje.